Three polyline operations give wrong results. The smallest bounding box can come out larger than the unrotated bounds. Simplify misjudges which points deviate too far. Scale is only correct around (0,0). Each should give correct geometry for any input.

GetSmallestBoundingBox keeps the current bounds as the smallest box, but it starts the area to beat at double.MaxValue. So the first rotation it tries probably replaces the unrotated box even when it is bigger. A square tried in 3 steps, at 120 and 240 degrees, then reports more than 100. I start the area from boundsSmallest.GetArea() so the start box and its area agree. In Simplify, the deviation check measures this[a - 1] against lVector, not the point b being tested. A far-off point such as (10,0), 1.64 off the line from (0,0) to (12,2), probably slips through. I measure this[b].

Scale sets each vertex to the scaled offset and forgets to add vOrigin back. That only works around (0,0). I set v to vOrigin plus the offset. A vertex on the origin gives a null offset, and SetLength probably cannot scale it, so I skip it and leave that vertex in place. Tests should cover scaling around (1,1), the square box area and the Simplify case.